The OK/Cancel button bar, the TickBox and the dialogs built on them have no shared types for the button that was pressed, for which buttons are shown, enabled or close the form, or for a tick box's state. Dialogs such as the backup and progress dialogs cannot be written or compiled against them. Callers need to handle the result with names like OkCancelResults.Ok, pick buttons with flags like OkClickStyles.Cancel, and have a result turn straight into the matching DialogResult.

Today this enums file in lannevik.Actuator only holds AcceptReturnModes (None, NextField, OpenSelectBox), AcceptUpDownModes and the SelectedItemEventHandler delegate. The new dialogs switch on OkCancelResults in a Choosen handler and set properties such as DetailsEnabled to OkClickStyles.Cancel, so these types and the OkCancelChoosen delegate belong beside the existing actuator enums. Callers also spell some values differently, so I give AcceptReturnModes a NotUsed alias of None.

For the result I give each value the number of the matching DialogResult (Ok 1, Cancel 2, Abort 3, Ignore 5, Yes 6, No 7). That way OkCancelDialog can cast instead of keeping a mapping switch that could drift. Retry gets no value because the bar has no such button. OkClickStyles is a [Flags] enum with one bit per button, so Style, DetailsEnabled and CloseFormOn can each hold any combination. OkCancel, OkCancelHelp, YesNo and SaveAbortIgnore are ready-made combinations, and All is 255, which covers all eight bits. TickStates puts Uncheked at 0 and Checked at 1 so that Convert.ToInt32(bool) in TickBox.Checked lines up, with Undecided at 2.

The aliases (OK, CANCEL, ALL, Any, AlwaysHide, Close, ClickHide, False, True, Yes, true_state) share values with the main names. ToString may print either name, and a switch cannot list both an alias and its main name. I note the aliases in the OkClickStyles summary. Tests should check that each OkCancelResults value cast to DialogResult gives the matching button, that combined flags test correctly with HasFlag, and that a Cancel-only progress dialog reports exactly one cancel. The OkCancel control, TickBox and OkCancelDialog still need a look to confirm they use these types.